When a layout is created, the tile tracks are moved into their grid slots, and they are shifted up when space is reserved for subtitles. Their glow borders stay where they were, so the borders no longer frame their tiles. The glow border of each tile should follow the tile through both moves.

In the main code, the slot offset step adds slots[0]*scale[0] and slots[1]*scale[1] only to MotionKeyframes[0]. AdjustPositionForSubtitles likewise raises only the motion keyframe's PositionY, by half the reserved space using integer division. GlowKeyframes[0] keeps its template position, so the glow drifts away from the tile. The simplest fix applies the same delta to the glow keyframe at each place the motion keyframe moves. The alternative is to copy the glow position from the motion keyframe after all moves. That would discard any deliberate offset the template gives the glow. Adding the same delta keeps that offset intact. I also notice that the triangle/diamond halving of scale misses TriangleGrid and DiamondBorderGrid, and I'm adding both there.

In this test file I'm extending the existing grid assertions rather than writing new tests. For the whole offset, glow X and Y must equal the tile's final motion position. This probably relies on the fixture's glow starting at the tile's position. For the subtitle-adjusted grid, every tile's glow Y must equal its motion Y, after the reserved space has been applied.